In the two-phase server picker, pressing Back from phase two leaves the entry tree still showing the chosen entry. But the entry is forgotten, so Next can't be pressed until the user reselects it. Back should keep that entry chosen. An exit picked earlier must not survive once it becomes the entry.

Today Back re-enables NewEntryServer, clears IsPhaseTwo, and restores the tree selection with SetSelectionOnCountry on the entry city. It then sets NewEntryServer to null. So the view still highlights the entry while the view model has none, and Next stays unavailable. The simplest fix is to stop nulling the entry on Back, since the tree already agrees with it.

Keeping state across Back opens a new case. The user picks exit X, goes Back, and chooses X as the new entry. NewExitServer would then equal NewEntryServer, and that pair can't be applied. So in Next, after disabling the entry, I drop NewExitServer when it equals the new entry. I do this rather than clearing the exit on every Back, so a still-valid exit survives. A test should cover both paths. Back then Next must be executable with the entry kept. Back, choosing the old exit as entry, then Next must leave ChangeCommand unable to execute.